Across the codebase, local variables and lambda parameters carry vague names like `obj` or `Obj`, even when they hold very different things. In the cat home screen, one method's `obj` is the heart effect just spawned, and another's `obj` is an accessory sprite handed to a callback. That makes the code harder to read and review. Rename them to say what they hold, with behavior unchanged.

In CatHome, the stroking handler spawns the heart effect from `heartPrefab` into a variable called `obj`. On the first stroke, when `nadePoint` is 0, it shrinks that object to 0.2 scale. In `attachAccessory`, the callback given to `Util.getAccessorySprite` also names its parameter `obj`, but that value is a Sprite assigned to the new SpriteRenderer, not a GameObject. Using one name for both a GameObject and a Sprite invites confusion. I'll rename the first to `heart` and the callback parameter to `sprite`. HomeMain uses the same sprite-callback pattern and gets the same `sprite` name, so the project stays consistent.

This is a pure rename, so behavior must not change. Each renamed variable is local to its block or lambda. I still need to check that `heart` and `sprite` don't shadow a field or another local in those scopes. There is nothing new to test. The scene should still compile, the first-stroke heart should still appear small, and accessories should still attach with the right sprite. The other files with `obj`/`Obj` locals get the same kind of treatment.